The existing test for marks of unknown goods only covers the path where the user is asked for a quantity after entering the goods EAN. The "Неизвестный товар - поштучно" option is not covered. With that option on, such a mark should count one piece without asking anything, and a test should hold that behaviour in place.

The test `AMarkOfUnknownGoods_TakesTheGoodsEAN_ThenAskedItsQuantity` scans a mark whose goods are unknown and expects "Товар марки не определён". It then enters the EAN and a quantity, and checks that the journal holds one line, "| 4699999999999 | 3 x 1 = 3 | 10002   Кефир 2,5% 0,9 л". The application probably already offers the "Неизвестный товар - поштучно" toggle under "Подсчёт", but nothing checks that it skips the quantity question. I also still need to confirm how that toggle is wired.

I'll extend this test rather than start a new one. The open app already has one mark in the journal, so continuing in it shows the second mark being added next to the first. After the first scenario I tap "Подсчёт" and the toggle. Then I scan a different mark, "…XYZ2fghij", so it isn't treated as a repeat, tap OK and type the EAN with `EANEB`. The test expects "Марок в журнале: 2" straight after "Ввод", with no quantity prompt. The journal should then hold "1 x 1 = 1" for the same goods. The test name changes to cover both outcomes.